The egg pose's ashamed-then-wake reaction for the Madara case hard-codes its own cue times. These duplicate the reaction's turn and gaze beats. If those beats are retimed, the head and arm motion drift out of sync with the scene. The pose should follow the shared timeline.

Right now the Madara branch builds two curves from bare numbers. Shame ramps from t−3.3−0.8 over 1.2 s, and wake ramps from t−7.0−0.5 over 0.9 s. The comment reads those as shame from 4.1 to 5.3 s and wake from 7.5 to 8.4 s. The 3.3 and 7.0 are probably the turn and gaze moments of the EggItachi reaction, written in here by hand. I'll use EggItachi.TTurn and EggItachi.TGaze instead, so the pose timing comes from the same place as the rest of the sequence. The same cleanup is happening elsewhere, where the stair position and the SX, ChY and ChZ0 literals are being replaced with named values. The offsets 0.8 and 0.5 and the ramp lengths stay local, because they describe this pose's own easing.

The branch gate, t>4.10f, is still a literal. It matches TTurn+0.8 only while TTurn is 3.3, so it needs a look if the turn time ever moves. The comment's absolute times carry the same assumption. A test should check two things. First, with the current constants, shame and wake give the same values as before at their start and end points. Second, shifting TTurn or TGaze moves each ramp by exactly that amount.